The Google Drive reader still has several locals with meaningless names such as `str`, `str3` and `str4`. They show up in the folder-scan setup, where one holds the name of the documents folder or shared drive and the other holds the root path given to the folder tree scan. They also show up in the shortcut export checks, where they hold the error message that is logged and thrown. These names make the code hard to follow and review. Please give them descriptive names so the intent of each value is clear. Behaviour must not change: the same values, log output and exceptions as today.

In the scanning method, `str` starts as an empty string. When a documents path or shared drive is resolved, it is set either to `driveName.Name` or to `file.Title`. After that, `str3` starts empty and takes the value of `str` only when `_configuration.ExportDocumentsPathFolder && _isExport` holds. `str3` is then passed as the second argument to `ScanFolderTree` along with `_scanRootFolder`, `true`, `_isSharedDrive` and `driveId`. So `str` is really the name of the documents folder, and `str3` is the root path prefix for the scan. I will call them `documentsFolderName` and `rootPath`. The missing `str2` in the numbering looks odd, but I only need the names to describe what the values hold, so I will not try to explain the numbering.

The shortcut export path has four early guards: an empty `TargetFileId`, a missing target file, a drive mismatch, and a trashed target. Each one builds a string, passes it to `Log.Debug`, and throws a `GoogleExporterException` with the same string. The names used are `str`, `str3`, `str` again, and `str4`. Each string lives only inside its own `if` block. That means I can name all four `message` without any clash, because C# allows the same local name in sibling blocks as long as no enclosing scope declares it. I still need to check that the surrounding method has no outer `message` variable. If it had one, reusing the name in the nested blocks would be a compile error.

I considered pulling the repeated log-then-throw pattern into a helper, but I am not doing that. The request is about readability without any change in behaviour, and a helper would shift where the throw happens and change how these spots read in stack traces. A plain rename keeps the message text, the log call and the exception type exactly the same. For the same reason I am keeping the string concatenation in the second guard and the interpolation in the first and fourth as they are. Changing those would be cosmetic churn that could easily alter the message text by accident.

For edge cases, I need `documentsFolderName` to keep its empty default when neither branch assigns it, so that `rootPath` stays empty when the export flag is on. Renaming keeps both defaults. Nothing outside these methods can refer to these locals, so no other code needs to change. The only risk is a missed use that leaves a dangling identifier, and the compiler will catch that.

No new behaviour needs a test, but existing tests should keep passing. If there is coverage of the shortcut export, it should still show the same exception messages for an empty target id, a missing target, a cross-drive target and a trashed target. A folder-scan test should still show that the root path passed to `ScanFolderTree` is the folder or drive name only when exporting with `ExportDocumentsPathFolder` enabled, and empty otherwise.